The category delete page in the admin area still calls into the core library under its old namespace, TorriTra.BVC.Core, and uses the store class BVC2004Store for its permission checks. The core library now lives under TorriTra.IXNOTRO.Core and the store class is SOLNOROStore, so this page is out of step with the rest of the admin pages being moved over. It should use the new names for its permission checks, meta tag settings and category lookups, with no change to what the page does. Otherwise the project will not build against the renamed core.

Right now the page's Page_Load calls TorriTra.BVC.Core.BVC2004Store.CheckThisPage twice, once with AllowAdmin and once with AllowCategoriesAndRelationships. On the first load it fills the meta keyword and description controls from TorriTra.BVC.Core.WebAppSettings. Next it loads the category through TorriTra.BVC.Core.CatalogServices.Categories and checks it in order. If the category has child categories, the page shows a warning and hides btnDelete. If it has items assigned, the page asks for confirmation and shows the item count. Otherwise it deletes the category at once and redirects to products_categories.aspx with the stored returnID. btnDelete_Click also deletes through the same old namespace.

The root problem is that the core library has moved. It is now TorriTra.IXNOTRO.Core, and its store class is SOLNOROStore instead of BVC2004Store. Other admin pages are being moved over in the same sweep, among them the product edit page, the product image page and the credit card processor settings page. This page still uses the fully qualified old names everywhere, so once the old namespace is gone it will not compile.

I'll rewrite each fully qualified reference in place to the new root. That means TorriTra.IXNOTRO.Core.SOLNOROStore.CheckThisPage, TorriTra.IXNOTRO.Core.Security.RolePermission, TorriTra.IXNOTRO.Core.WebAppSettings, TorriTra.IXNOTRO.Core.Catalog.Category and TorriTra.IXNOTRO.Core.CatalogServices.Categories. Another option would be to add an Imports line and shorten the names. I'm not doing that, because this file and the others in the sweep spell out the full path everywhere, and keeping that form makes this a pure rename that is easy to review against its siblings. A namespace alias pointing the old name at the new one would hide the mismatch instead of fixing it, so I'm leaving that out too.

Nothing about behaviour should change. Both permission checks stay, with the same enum members in the same order. Meta tags are still set only when the request is not a postback. The order of the checks on the category stays the same: child categories first, then item count, then the immediate delete and redirect. The redirect targets and the use of ViewState("CategoryID") and ViewState("returnID") stay exactly as they are. I'm assuming the renamed enum still has AllowAdmin and AllowCategoriesAndRelationships, and that Categories still offers GetCategory, ListChildCategories, GetItemCount and DeleteCategory with the same signatures. That needs checking against the renamed core library before I trust the build. WebPageMessage comes from TorriTra.WebControls, which is not part of the BVC namespace, so it stays as it is.

Other parts of the project have to follow too. Any other page or control still referring to TorriTra.BVC.Core, or to the older BVSoftware.BVC.Core form that the image page used, has to be updated the same way. A project-wide search for "BVC." and "BVC2004Store" will show what is left. The project references and any web.config namespace entries probably also need to point at the renamed assembly, and I'll still need to look at those.

For testing, the point is that the page builds against the new core and acts exactly as it did before. The tests should cover four cases. A user without the required permissions is still turned away. A category with children shows the "Please delete sub categories first." warning and no delete button. A category with items shows the confirmation with the right item count, and clicking delete then removes it and redirects. An empty category is deleted on load and the page redirects to products_categories.aspx with the CategoryID parameter. A missing or unknown category ID should still redirect to the categories list.